In GetAppDomainList, the HeapUsage instance sits in a variable called appDomains, and each app-domain name in the loop is called ad. Both names mislead or say too little. Rename them so the method reads for what it does, with no change in behaviour or output.

GetAppDomainList gets the HeapUsage instance and returns null if there is none. Otherwise it asks that instance for its app-domain names, appends each name followed by ", ", and trims leading and trailing commas and spaces from the result. The variable holding the HeapUsage is named appDomains, as if it were the collection itself, and the loop variable is just ad. I rename them to heapUsage and appDomainName. This is part of a wider cleanup of unclear local names in the runtime code, alongside renames like foreigenUsed to nonHeapUsed and newbieList to aliveList.

It is a pure rename, so control flow stays as it is: the null return, the check for a null or empty list, and the Trim on ',' and ' ' all remain. Both names are locals, so no callers are affected. There is no new behaviour to test. Existing coverage, if any, should still show a comma-separated list and a null result when no HeapUsage instance exists.